Cancelling the "New password" prompt under Change Password unlocks the catalog. The old password is correct, Cancel hands back an empty string, and that empty string gets saved as the new password. Cancel at that prompt should leave the catalog locked with its current password.

Today the "ChangePassword" case in frmMain checks the current-password InputBox against goOptions.Catalog.Password. If it matches, it passes the second InputBox straight to SaveCatalogPassword. InputBox returns "" on Cancel, and an empty password is exactly what "UnlockCatalog" saves. So cancelling at the second prompt quietly unlocks the catalog. I'll split the one-liner into a block, hold the new password in a local, and call SaveCatalogPassword only when it isn't empty. Unlocking stays the job of the separate Unlock menu item, so refusing "" here loses nothing. I'll leave the current-password check as it is: cancelling there gives "", which fails the comparison against a set password.

The sibling frmMain that reads goOptions.CatalogPassword has the same one-liner and needs the same guard. In both test suites, after changing the password to "new", I'll answer "new" then "" and assert the password is still "new".